The mouse input code has two helpers whose names mislead readers. One has an unclear name that says nothing about turning an angle into a steering value. The other is named as if it produced steering, but its result is added to throttle. The methods should be renamed to match what they do, with behaviour left unchanged, so the input logic is easier to follow.

In the update logic, `EXCalculateTarget1` takes the bounded angle from `AngleMath.removeAngleRedundancy` and returns the steering value. It scales the angle by -0.63661975, keeps the sign, and returns a signed square. `ComputeDistanceSteering` is called only in the `DistanceBased` configuration, with the target vector's magnitude and the absolute bounded angle. Its result is added to `throttle`, not to `steering`. So the first name is unclear and the second points the wrong way. That invites someone to wire it into steering or to misread the tuning polynomials. I'll rename them to `AngleToSteering` and `ComputeDistanceThrottle`.

This is a pure rename. The bodies, constants and call order stay exactly as they are. `ComputeDistanceThrottle` is public, so other callers could break. I expect none outside this class, but I still need to search the project for any remaining references to the old name before settling it. A test should pin down that both methods return the same values as before for a spread of inputs. That includes angles of either sign, zero, and distances near the polynomial's edges, so that no formula changes slip in.